The two-player test checks that host settings reach a joiner without being saved and are dropped when the joiner leaves. It does not cover the host's monster definitions file. A joiner should see the host's monster entries, for example a Boar's immunities on its nameplate, while nothing gets written into the joiner's own copy of that file. The test should check both.

Today HostSettingReachesJoinerUnsavedAndGoesWithIt changes the host's "Ring 1 levels" setting. It then checks three things: Bob's screen shows the host range, Bob's local.LegacyOfTheEinherjar.cfg still holds his own value, and Bob reverts after CloseServer. Nothing checks the LegacyOfTheEinherjar.Monsters.txt content that the host sends. I want the host to append a Boar entry with "Fire = Immune" to its own Monsters.txt under BepInEx.Paths.ConfigPath. I add it after the setting change and before the joiner connects, because I expect the file to be read when it is sent. Then Bob runs devcommands and spawn Boar, and his screen should show the "Immunities" title. Finally Bob's own Monsters.txt, if it exists, must not contain a "[Monster: Boar]" section.

Editing the host's real file is simpler than injecting content through some other route, but the host world has to get its file back afterwards. The file may not exist at first. So I save its text, or null when it is missing, before the edit. In the finally block I delete the file if it was missing, and otherwise write the saved text back, next to the existing ring.Value restore. The leading newline in the appended section keeps it from joining a last line that has no line break.